The signer check in both certificate methods reads the whole subject as one lowercase string and looks for pieces such as "o=hp inc.," anywhere in it. This goes wrong two ways. A vendor name that sits inside some other field's value can count as the organization or common name. And the HP patterns need a trailing comma, so a certificate whose O or CN field comes last in the subject is not recognized. The check should look at each subject field on its own, so that only a real O or CN field with the expected value counts.

Right now both methods build `sCert`, log it when debugging, and then run `Contains` checks on its lowercase form. There are prefixes for "o=velvito-calmelix" and "cn=velvito calmelix", and paired HP checks that need both "o=hp inc.," and "cn=hp inc.," (or the forms without the dot). The second method also takes the Microsoft Corporation O/CN pair. None of these checks knows where one field ends and the next begins. Text anywhere in the string can satisfy them, even when it belongs to a different attribute's value. The trailing comma in the HP patterns is a rough way to mark the end of a field, and it fails when that field is the last one in the subject.

I want to work on the structured subject instead of the flat string. I will wrap `x509Cert` in an `X509Certificate2`, take its `SubjectName`, and call `Decode(X500DistinguishedNameFlags.UseNewLines)` so each RDN lands on its own line. Then I lowercase the result and split it on "\r\n", dropping empty entries. I chose this over tightening the substring patterns, for example by adding more comma and ordering variants, because the separators the string form uses stay ambiguous. With one field per line, "cn=hp inc." can be an exact element match, and the end-of-field problem goes away. I keep the existing rules as they are otherwise. HP names use exact equality, with and without the dot. The Velvito and Microsoft names become prefix matches per field, since those values probably carry suffixes in real certificates. The Microsoft pair stays only in the second method. `sCert` is still logged. The `Any` and `Contains` calls on the array need `System.Linq`.

Some edge cases need thought. Splitting on "\r\n" assumes the decoder emits Windows line endings. That probably holds where this runs, but `Environment.NewLine` is worth checking. The decoder may quote a value that contains special characters. HP's values have none, but a quoted Microsoft or Velvito value would break the prefix match, so that needs a look. Prefix matching still accepts a value that merely starts with the vendor name. That is unchanged behaviour, and I am not widening it. Lowercasing stays invariant.

A test should cover these points for both methods:
- A subject where the HP O and CN fields come last is accepted.
- A subject whose OU or other field value contains the text "o=hp inc.," is rejected when the real O/CN fields differ.
- Mixed-case vendor names still match.
- The Microsoft pair is accepted by the second method only.